The test code clicks a dialog button in the same deferred way in several places. ExportImportTests and SubmissionTests each keep a private copy of a Click helper, and other tests spell the BeginInvoke/PerformClick lambda out inline. One shared way to click a button after the dialog's handler returns would keep these tests consistent and shorter.

Today ExportImportTests and SubmissionTests each define an identical private Shared Click(name) that returns an Action(Of Form). It finds the named Button with Controls.Find and queues PerformClick through BeginInvoke, so the click runs only after the answering handler returns. ReportTests and EditTests write the same lambda inline for btnCancel, and OpenFromManager in the TestEnv module also does it inline for btnOpen. These copies could drift apart.

I am moving Click into the TestEnv module as a Public Function, next to OpenFromManager and in the same form. I am deleting the private copy here and the one in SubmissionTests. Callers in this class should resolve to the module function without any edits, so Choose and the other helpers stay as they are. Keeping the BeginInvoke deferral is essential: a synchronous click inside the handler could close or re-enter the dialog too early. The existing tests that click buttons are enough to check that behaviour is unchanged.